When the HM800 reports an unknown status (above 0x01) for a restore-defaults response, the handler reports the error. It then also finalizes the reset-defaults commands a second time as though the response were normal. A failed response should complete those commands once, with the error only.

Right now the handler first checks that the payload is exactly one byte. If data[0] is greater than 0x01, it builds a DeviceCommandException from the AnalogErrorRestoreDefaultsUnknown resource and passes it to HandleError, which finalizes both commands with that error. Nothing stops the method there, though. Execution falls through to the plain commandFinalizer.Finalize calls, starting with Command.AnalogResetModuleDefaults, so each command is finalized twice. The existing comment even says this happens. Depending on how the finalizer treats a repeat, the error may be overwritten by a success, or the second call may be noise. I'll return true right after HandleError and update the comment to match. Returning true keeps this distinct from the length-validation failure, which returns false, because the data was consumed.

An else branch would also work, but an early return matches the validation guard above and keeps the normal path flat. Statuses 0 and 1 must still reach the normal Finalize calls unchanged. A test should feed status 0x02 and assert that each command gets only the error finalization. It should also feed 0x00 and 0x01 and assert normal completion.